When a boot ad is requested but nothing is loaded, the unavailable callback receives the stored preload token instead of the caller's request token. Callers cannot match the failure to their show request. The callback should carry the requesting token.

In the adBoot branch of the show path, if bootAd is null or not loaded, adUnavailableDelegate is called with tokenBoot. tokenBoot is the preload token stored when the boot ad was cached. A comment there even records this behaviour. Code that waits for the unavailable callback keyed by its own requestToken never sees a match, so its request probably stays pending. I'll pass requestToken instead and drop the comment that describes the old behaviour.

I'm also adding a project-level AdRequest class in Cydalor.Core.Ads that tracks show requests by token. It collides with the Google SDK's AdRequest, so the preload call on bootAd has to use the fully qualified GoogleMobileAds.Api.AdRequest.Builder. Other unqualified uses in the project still need a look.

A test should call show for adBoot with no loaded ad. It should assert that the unavailable delegate receives exactly the passed request token, even when a different preload token is stored.